The field-drawing and value-formatting code in our page field class is hard to read. Locals are named `_r`, `str`, `v1`, `v12` and `fx`. Some temporaries are assigned and then immediately overwritten, and some are held only to be returned on the next line. This slows down anyone maintaining the drawing, editing and auto-complete paths and hides what each value means. I want the code cleaned up so the intent is obvious from the names. Formatted values, font sizes, drawn rectangles, edit-control placement and the auto-complete file handling must all behave exactly as they do now.

The class does several small jobs. It formats its value, with F2 for Currency, Double and SignedCurrency and G for ShortCurrency. It computes font sizes and a character offset by dividing fixed constants (20.9, 19.5 and 29.407) by the scale. It draws itself into GDI+ and PdfSharp graphics, positions an edit control and help button over its scaled rectangle, and loads and saves an auto-complete list from a file under the software path. None of that is wrong. The problem is that the local names say nothing and a few statements do nothing.

The clearest dead code is in FieldDraw and FieldXDraw. Both copy m_rect into `_r` and then overwrite `_r` with ScaleRectF(scale) on the next line, so the first assignment never matters. I want a single declaration, `rect`, initialised from ScaleRectF. The formatting cases declare `v1` and `v12` only to call ToString on them, and the font helpers compute an `fscale` only to return it. I can inline those expressions with no change in meaning.

Naming is the other half. The constants all called `fx` become baseFontSize, baseXFontSize and baseCharOffset, so each one reads as a reference size divided by scale. In the offset draw method, `_r` is really a backup of m_rect that gets restored after FieldDraw, so it becomes savedRect. That makes the save-offset-draw-restore pattern obvious. In the method that places the edit control, the scaled and inflated Rectangle becomes `rect`. The `str` variables in the auto-complete load and save methods hold a file path, so they become `path`. The `innerClassType` temporary exists only for one typeof comparison, so I compare GetType() directly.

I could go further and turn the font helpers into expression-bodied members, combine the path concatenation into one expression, or wrap the StreamReader and StreamWriter in using blocks. Those are either style shifts beyond what the surrounding code uses or real behaviour changes to resource handling. I keep this pass strictly to renames and inlining so it can be reviewed as a no-op. The virtual GetCharOffset keeps its signature, so overrides elsewhere are unaffected.

The points that need care are where a rename could accidentally change which value is read. In the second formatting method, the F2 branch and the default branch read m_value while the ShortCurrency branch reads Value. Inlining must keep each branch reading the same member it reads today. The offset draw still has to restore m_rect from the saved copy after drawing, because FieldDraw reads m_rect through ScaleRectF. The edit-control rectangle is still inflated by 1 on each side before it is used for the invalidate and for the control's location and size. The help button still sits at rect.Y plus rect.Height. Everything stays local to this file, so no callers need to change.

Tests should confirm the refactor is invisible. Formatting a currency-type value should still give two decimals, and ShortCurrency should still give the G form. GetFontSize, GetXFontSize and GetCharOffset should return their constant divided by scale for a few scales. After the offset draw, m_rect should equal its value before the call. After repositioning at a given scale, the edit control's location and size should match the scaled rectangle inflated by one, with the help button directly beneath it.